The status binding classes for the Villeggio browser, covering 485 devices, zones, areas and remote keypads, are hard to scan. Fields, events, constructors, properties and private helpers are mixed together in a different order in each class. The 485 device list also computes its header colours with inline lambdas and subscribes to the name-modified event in shorthand form, which does not match how the rest of the browser code is written. I want these classes to follow one consistent layout and style so reviewers can find members quickly. Runtime behaviour must stay exactly the same.

Right now `VilleggioStatusDevice485` declares its private `Led(value, memory)` helper between the constructor and the public properties. `StatusDevice485List` declares its `Device485StatusChanged` event above the constructor and puts the three header colour properties at the very end, after the handlers. Each of those properties passes an inline lambda such as `row => row.Tamper` to `StatusListSupport.GetHeaderColor`. `OnSetupChanged` attaches `Device485Name_OnElementModified` through an implicit method-group conversion. Nothing here is broken. The problem is that members sit in no predictable order, and the same is true in the zone, area and remote keypad bindings that sit beside this file.

I'm going to give every class the same region skeleton: Fields, Constructor, Events where there are any, Properties, Methods. This is a reordering only. The `_index` field, the constructor, and the `Name`, `Tamper`, `LowBattery` and `Fault` properties keep their bodies as they are. `Led` moves unchanged into the Methods region at the bottom of the item class. `StatusDevice485ListBindingSource` just gets its constructor and `CreateDataSource` wrapped in regions. In the list class the event moves below the constructor and the header colour properties move up into a Properties region.

For the header colours I'll replace each lambda with a private static method: `TamperOf`, `LowBatteryOf` and `FaultOf`. Each one takes a `VilleggioStatusDevice485` and returns the matching `LedColor`. The properties then pass those methods to `GetHeaderColor`. Named methods keep the selectors inside the Methods region, make them easy to find, and match the other status lists, which get the same treatment. I could leave the lambdas in place, but then this file would stay the odd one out. For the same consistency reason I'll write the subscription in `OnSetupChanged` as an explicit `new GalleRex.Browsers.Devices.IndexedElementModifiedEventHandler(...)`. The handler signature `(ByteArraySection section, int index)` probably already matches that delegate, since the method-group form compiles today.

One thing needs a look. If `GetHeaderColor` is generic and infers the row type from its selector argument, passing a method group could fail inference where a lambda succeeded. The method groups here are non-generic with a single overload, so inference should work. If the compiler objects, I'll find out on build and can add an explicit type argument. Both the explicit delegate and the method group subscribe the same handler to the same event, so `Device485StatusChanged` should keep firing exactly as before. Moving the event declaration does not change when or how it is raised.

The zone, area and remote keypad binding files get the same restructuring in this pass, along with whatever other binding files follow this pattern. The area item's three `Led` overloads move below its nested Grid region. That means closing the outer Properties region after Grid and before the new Methods region, and the `#region`/`#endregion` pairs must stay balanced there. The zone list gets its own selector methods for alarm, tamper, failure, exclusion and low-battery header colours. I'll keep every method body character-for-character the same, apart from the lambda-to-method swap and the explicit delegate in `OnSetupChanged`.

Since this is meant to change nothing at runtime, a test should pin that down. For a status with chosen tamper, low-battery and fault bits and memory bits across several 485 devices, `HeaderTamperColor`, `HeaderLowBatteryColor` and `HeaderFaultColor` should give the same colours as before. Each row's `Led` result should be unchanged too. Modifying an element of `Device485Name` after `OnSetupChanged` should still raise `Device485StatusChanged` with `EventArgs.Empty`.